In the manage form's question-bank section, the only thing a maintainer can do today is list the questions of the chapter picked in the chapter drop-down. The add, modify and delete buttons next to the list do nothing, so the question bank can't be maintained from the application. A maintainer needs to add a new question, edit the selected one, and delete the selected one after confirming. After each of these, the list should refresh. All of these actions should respect the same maintenance permission check the list button already uses.

Right now BtQAList_Click checks CanMaintain, then builds the question list inline. It calls Chapter.GetQAByChapterDataTable with the ID behind CmbList's selected index and fills LvwQA between BeginUpdate and EndUpdate. Nothing is wired to BtQAAdd, BtQAMod or BtQADel. Each action has to refresh the list afterwards, so I'll pull the list-filling code out of the click handler into its own ShowQAList routine. The list button then keeps its CanMaintain guard and calls it. Repeating the fill in three places, or raising the button's click event by hand, would be clumsier.

Adding and modifying both go through the existing FrmQAndA dialog. I set its QAID and Title and show it modally with the manage form as owner, then reload the list when it closes. A shared EditQA helper covers both. FrmQAndA treats a negative QAID as a new question, so add passes -1 with the title "增加题目", and modify passes the selected item's Tag converted with CInt, with "修改题目". I still need to check that the form really honours that convention and that Tag holds the QA ID when the list is filled. The list refreshes even if the dialog was cancelled. That is cheap and avoids depending on a dialog result the form may not set.

Delete asks through ClsMessage, parented to this form. The prompt shows "题号 = " with the item text, plus the text of SubItems(2), which is probably the question body; the layout assumes at least three columns. On Yes I build a QAndA from the Tag with 0 as the second argument and call DelItem. If AffectedNum is 0, I report "删除失败！"; otherwise I refresh. Modify and delete simply do nothing when no row is selected, and every handler returns early if CanMaintain fails.

A test should check several things. Add opens FrmQAndA with QAID -1. Modify passes the selected row's ID. Delete with Yes removes the row from the database and from LvwQA. A delete that affects no rows shows the failure box and leaves the list unchanged. None of the actions run without maintenance rights.